Several codec-board behaviours have no regression tests. Applying a line-output mode (LO2, LO1 & 3, LO1 & 2, LO2 & 4, LO3 & 4) should leave every path's RX counter bit clear. Routing AuxPGA Input 5 to Line Output 3 should enable LO3's input, in both Differential and N/A output modes. Choosing the only entry in the MICBIAS1 tail-current list should write that value. Pressing Enter in an empty IIR coefficient list should do nothing and not crash. I want tests for these so that any break is caught.

The test class already drives the UI the way a user does. It has helpers to get the settings form, send a control event, read a register by its low byte plus an id, and build a mode row. The mode window applies one row by batch-processing it through the settings form and then pressing the apply button. I'll wrap that in a small private Apply helper so each mode test is a single call followed by register reads.

For line-out modes, the rule is that bit 0 of each path's RX control register is set while the path comes up and must be clear afterwards. The register map is irregular on this version. LO2's bit is in 0x2D5 and LO3's is in 0x2CD, so the intuitive ordering doesn't hold. A theory over the five output combinations, each with its own list of registers, covers both pairs and single paths. Every listed register should read 0 in bit 0. I'll note the LO2 and LO3 addresses in a comment so nobody "fixes" the data later.

For AuxPGA into LO3, the input enable is bit 3 of 0x185 when the output is Differential and bit 3 of 0x184 when it's single ended (N/A). A two-case theory asserts that the right register has 0x08 set. That pins down that each mode routes its input to the correct register.

The tail-current combo is an edge case because its list holds only one entry, "0x3". Selecting index 0 is the only possible choice, and it's easy to get wrong through an off-by-one or through treating index 0 as "nothing". I'll send the selection through UIEB_Ioctl with the combo's command, press apply, and check that 0x12B reads 0x06 under mask 0x0E, which is 0x3 shifted into that field.

The empty IIR list needs no register assertion. The test passes if nothing throws. The box's KeyDown handlers fire through Control.OnKeyDown, which is non-public, so I'll call it by reflection with a Return key event after clearing iir1CoeffsListTextBox. That is the same path a real key press takes.